The Shtrih emulator cannot handle the repeat-document command (0x8C). It should print a copy of the last closed receipt on the fiscal printer. If no receipt has been closed yet, it should return an error instead of printing anything. POS software relies on this command to reprint a receipt after a paper jam.

DeviceState currently tracks only the open transaction. CurrentTransaction returns _transaction while it is open, and CloseReceipt appends a TransactionEndItem, then closes it and sets MessageType to CheckPrinted. Nothing keeps the closed receipt afterwards, so a repeat command has nothing to print from. I will snapshot the items into a LastReceipt list inside CloseReceipt, just before _transaction.Close(). Copying with ToList matters: if I kept a reference to the live transaction, it would probably be cleared or refilled by the next receipt. I will also add HasNotShownMoneyOrActionsMsg, which is true while LastReceipt is null, so the command's precondition can reject the request with result code 0x73.

The printing itself goes in a small handler. It prints a "КОПИЯ" header and then walks the saved SaleItem and AdjustmentItem entries. The Closed state is merged into CheckPrinted. The test needs to pin down three things: 0x8C returns 0x73 while a receipt is open and none has been closed yet, it returns 0 after closing, and the printed lines contain the item text, "3 x 2.50 = 7.50" and "ИТОГ =7.50".